Several test classes each set up the process-wide logger by hand with their own MapDelegateIfNotExit<ILogger> line. Once mapped, that logger stays for the rest of the run, so results can depend on which test runs first. The payment rules tests do this too. Each test class should get its logger through the shared till-start setup and release it when the class is done.

Today the PaymentRulesTests setup maps its fake settings, user config and customer repositories, and also calls MapDelegateIfNotExit<ILogger> with a Log4NetWrapper. The "if not exists" means whichever class first maps the logger wins. Nothing ever removes the mapping, so it leaks into every later test in the process. The same line is repeated in the coupon, inventory notice, YingRong device, back-office and module download tests. I want one place that does what the till's start does and can undo it.

A shared TillStart helper under PeltaLin.Tests.PosTouch fits that. Each class holds one as a readonly field and disposes it, so PaymentRulesTests has to implement System.IDisposable with a Dispose that calls till.Dispose(). That also drops the using for PeltaLin.Infrastructure.Data.Log. Classes that already have a Dispose, such as WebOrderWriteOffTests, just add till.Dispose() after their own cleanup. The helper itself still needs a careful look: whether it truly restores the logger mapping on dispose, and how it behaves when two instances overlap. A test should pin down that the payment rules still resolve an ILogger and pass on their own, in any order.